Removing the last remaining MIME type from the web server does not stick: afterwards the listing still shows it. Also, custom error paths that begin with the system prefix are accepted without checking that they end up inside the custom errors directory. Both should behave correctly.

When the MimeMap collection on IISRoot has exactly one entry, the removal code clears the collection and returns early. That early return skips the commit that the normal path probably reaches, so the cleared state is never written back. I'd rather commit right there before returning than restructure the branch, since the special case exists for a reason I don't want to disturb. The test should remove the last remaining type (".w3u") and assert that ListMimeType comes back empty, which pins exactly this case.

In the custom error handling, a path starting with c_systempath has that prefix replaced with GetCustomErrorsDir() and is used as is. Only the else branch calls IsValidPath, against domainfstpath. I'll validate the rewritten path with IsValidPath against GetCustomErrorsDir(), passing true as that call does, and throw MSGID_WVH_33A7D967 on failure. Paths containing something like ".." after the prefix are probably the case that matters here.